When a member update comes in, the member gets added to every group held in state, even groups it never belonged to. Group member lists then show people who are not in those groups. An update should only refresh the member in groups that already contain it.

Right now the loop over `groupMembersInState` strips the incoming member from a group's list if its `Id` is present. Then, whenever `member.IsDeleted` is false, it adds the member to that list no matter what. So a single non-deleted update puts the member into every group in the map. The old comment even says so. The remove step only makes sense as "replace if present", and the add step skips that check.

My fix is to work out once whether the group already had the member. I then put the member back only when it was present and not deleted. A deleted member is still just removed from the groups that held it. I'm keeping the structure as it is and only tightening the add condition.

Tests should cover three cases. A member in one of two groups gets updated in that group only. A deleted member disappears from its group. An update for a member in no group leaves every list unchanged.